A complex (coplanarity) figure does not build its child figures' steps when it is created, so it holds none of their lines, unlike a figure loaded from the database. The template round-trip test has to skip ComplexFigure for that reason. Creating one should give each child its own geometry and the same set of lines a loaded figure has.

Right now the complex figure class just inherits base CreateFigure. The test comment says this doesn't build the steps of its child figures, so a freshly created complex figure ends up with no lines from them. A loaded figure, by the LoadLinesDB path, holds all its children's lines. That mismatch is why the template test skips ComplexFigure. My plan is to override CreateFigure. When blnCreateChildFigures is true, I call CreateFigure on each child that is not a connection figure so each builds at its own location. Then I replace Lines with the union of the children's lines and defer to the base implementation last. Connection figures are the edge case: they keep the line they were linked with, so I skip rebuilding them. Their lines are still collected. In the test, I drop the skip and add ComplexFigure to the families, so the clone and compare runs cover it.